Many table-definition builders end by assigning a new TableDefinition to a local variable named tableDef and then returning that variable on the next line. The local adds nothing. The builders should return the new definition directly, so this boilerplate reads more cleanly and consistently, with no change in behaviour.

In the girptxdiagnosis builder, the method sets up its column and index arrays. It then constructs a TableDefinition with the table name, those arrays, DbSpace.DataDSpace, typeof(@girptxdiagnosis) and "dranerel", stores it in tableDef, and returns it straight away. Nothing reads or changes the local in between, so folding the construction into the return statement is equivalent. The same pattern repeats across the sibling table classes. Some use var, and some leave a blank line before the return. I am applying the same edit to each so they stay uniform.

I am keeping every constructor argument exactly as it is, including the odd @-prefixed type names and spacing. This is a pure cleanup, and any accidental edit to an argument would silently change a schema. There are no edge cases beyond that. The existing tests, or schema comparisons that check each returned definition's name, columns, indexes and space, should pass unchanged, since no behaviour changes.